Some favourites on the Android favourites tab do nothing when tapped and never appear under the tab's filters. Favourites of type Create, UnfilteredList and FilteredList fall through the type switches and are missing from the Create and List views. A list saved from the document list filter should show up among the favourites and open the list it was saved from. Create favourites should behave like the existing create-style ones.

Right now the favourites screen switches on `FavouriteType` in three places. On tap, `Favorite` starts the chain that loads the document type's statuses through `LoadDocumenStatus`, while `SavedSearch`, `DocSetting` and `Workflow` go to `GoToDocumnetListView`. The follow-up switch on `_selectedFavourite.Type` handles `Favorite` again. The filter for `FavoriteListType.Create` keeps only `Favorite`, and the filter for `List` keeps only the three list-like types. The server can also hand back `Create`, `UnfilteredList` and `FilteredList`. Those hit no case, so tapping them does nothing, and the Create and List filters hide them.

I'll fold the new types into the existing cases and not add separate branches. `Create` goes with `Favorite`, and the two list types go with the saved-search group. They need the same flow as their neighbours, and adding the case labels keeps one path. I'll also widen both `Where` predicates the same way. With the all-favourites filter they already appear, because that filter copies `_favoriteList` without conditions. Every switch has to cover the new types or the behaviour goes inconsistent. The item adapter also needs the same grouping, so a `Create` gets the favourite icon and the list types get the sync button.

A test should save a list from the document-list filter (status "For approval"), pull to refresh the favourites tab, and check that the entry shows its title. Opening it should show only the documents the filter kept, so DEF-0002 must be absent.